The Requested Chart Issue page does not get the user's session, so a signed-in user probably cannot use it and may be sent back to the sign-in page. The page should see the session like the other pages do. The Search button's duplicated margin style should also be tidied up.

The page class mrd_requestedchartissue_aspx inherits MRD_RequestedChartIssue but does not implement IRequiresSessionState. ASP.NET only attaches session state to handlers that carry that marker, so HttpContext.Current.Session is Nothing for this page. GenFunction.CheckSession treats a missing Session the same as a missing "UserCode" and redirects to Login.aspx with a ReturnUrl. If the code-behind calls it, which is likely, every request bounces. Setting EnableSessionState in the page markup will not help, because this generated class is what runs, so the marker has to go on the class itself. I am choosing IRequiresSessionState over IReadOnlySessionState because the page may write session values. That still needs a check.

While I am in the Search button setup, I will drop the leading "margin-left: 2px". The later "margin-left: 8px" already wins in CSS, so the rendering stays the same.

A test should confirm that a request with UserCode in the session does not redirect. It should also confirm that a request without it still redirects with the ReturnUrl.